When several devices are discovered, a device reply can be saved with the wrong last-seen address and uuid. The handler reads the shared static values only after it has awaited, and by then they may already belong to a later device. An HTTP reply should be recorded with the address and uuid of the device whose query produced it. The documentation should say what actually happens.

The static _baseUrl and _uuid are set for each device that discovery finds, and every instance shares them. OnDeviceInfoReceived is an async void handler. It reads these fields only when it sets LastSeenUri and LastSeenUuid, and that happens after it has looked up or created the stored device, which probably involves awaits. While it is suspended, discovery can move on and overwrite the statics. A reply for one device can then be saved with another device's address. The current comment glosses over this by saying the handler "saves whichever device was found last".

The narrowest fix is to copy both fields into locals at the top of the handler, before any await, and to use those locals when setting the device properties. An HTTP reply arrives while its own device's query is still running, so the copy taken at that moment is correct. A WSS reply arrives later, so it still gets the last device found. I'll spell out that limit in the comment instead of pretending to fix it.

A test should raise device info for device A and then change the statics before the handler's await resolves. It should check that A's LastSeenUri and LastSeenUuid keep A's values. It should also check that a reply with no Id is still dropped.